The message-building code no longer compiles after the message-frame types and the security-flag enum were reorganised. It still imports a namespace that is going away and uses the old privacy flag name. Encrypted messages should build again and produce the same bytes.

Right now this message class imports Zenvatix.Matter.Core.MessageFrame. When it encrypts, it joins the payload header bytes with the TLV bytes and passes them to Encryption.EncryptPayload. Along with them go the i2r key, the packet header's MessageCounter, SessionId, DestNodeId and SourceNodeId, and SecurityFlags.PrivacyEnabled. The frame types are being consolidated, and the sibling code now refers to MessageFrame without the MessageFrame.MessageFrame qualifier. So that using becomes dead and should go. The privacy member of SecurityFlags is now named P. I could keep an alias member called PrivacyEnabled, but two names for one bit invite drift, so every call site should use the single name.

The sibling message builders need the same edit, and WriteResponseMessage's constructor drops the qualifier. While I'm at it, I'll drop stale Connection usings in the cluster enum files and the other usings that are no longer needed. The risk is that P does not carry the same value PrivacyEnabled did, which would quietly change the nonce or header. A test should check that the encrypted output for fixed key, counter, session and node ids stays byte-identical.